The test comments open with internal job numbers ("Job 18", "Job 19"). These mean nothing to someone reading the tests now and will go stale. Each comment should describe only the behaviour its test covers, so the tests stay readable without outside context.

Two comments in this test class open with a job number. One sits above RegistrationListIsKeptSearchedAndDeleted, which checks that a testing's registration list is kept, searched and partly removed. The other sits above a theory that compares the registration list against the reference list: one entry missing, one extra, one with a different name, counted per province and per center. The numbers add nothing a reader can use and tie the comments to a tracking scheme that is not part of the code. I drop the "Job NN:" prefix and capitalise the first word so each sentence still reads on its own. The rest of the wording I leave as it is, because it already describes the behaviour.

Test code is not touched, so the assertions, the inline data and the outcomes stay the same. Nothing new needs testing. Other test files probably carry the same prefix and still need a look so the convention is consistent.